The test helper that auto-answers message boxes returns a function that tests have to call to read the captured texts. That extra call is awkward and easy to forget. Tests should read the captured message texts directly, as a list that fills while the boxes appear.

Today `RepondreAuMessage` builds a local `textes` list and registers a `QuandOuverte` handler on `MessageBoxForm`. The handler appends the `msgbox_text` field to the list and sets the box's `DialogResult`. The helper then returns a closure, `Function() textes`, so callers write `message()` or `messages()` at assert time. The closure does nothing useful. It only hands back the same list reference, which the handler already mutates in place. Returning the `List(Of String)` itself gives the same late-read behaviour, because the list fills as boxes open, and it removes the call syntax. I'm keeping the list type and not switching to an array or a snapshot, because a snapshot taken at return would be empty.

Callers in `ParAtelierTests` need updating. `Assert.Equal` should take the list where it currently takes `message()`, with the variable renamed to `messages`, and `Assert.Contains` should drop the parentheses. Other test files probably call the helper too and need the same edit. I'm also updating the doc comment. The existing tests already pin the behaviour: an exact single-message match, and containment when `fois` is 2.